In MainPage, the static field `x` holds the ad pivot's last selected index, but the name says nothing about that. Anyone reading the ad-rotation handlers has to trace its uses to work out what it means. Give it a descriptive name, with no change in behaviour.

Right now `MainPage` has a public static int `x` set to 5. The handler above the ad region sets `pivot1.SelectedIndex` to the next index, then copies that value into `x`. `pivot1_SelectionChanged` checks whether `x` is 0. If it is, it sets the pivot to 1; if not, it sets it to 0. Either way it then stores the current selection back into `x`. So the field is really the pivot's previously recorded index, and it drives the flip between two ad images. I'm naming it `pivot1LastIndex` to match that role. I'm not touching the toggle logic or the starting value of 5, since this is only a readability fix.

The field is public static, so other pages may read or write it. I still need to search the project for outside references to `MainPage.x` and update them, or the build will fail. Nothing new needs testing. The thing to confirm is that the project compiles and the pivot still alternates between indexes 0 and 1 exactly as it does now.